In play mode, a deflector layout that never settles makes the rotating-deflector pass loop forever and hangs the game. Only the editor caps it. Play mode should get the same cap so an unsettled layout ends instead of freezing. Also, an empty grid cell on a beam's path currently fails instead of being drawn as a faint, nearly transparent segment.

The pass that handles rotating deflectors works like this. After the rotation, any deflector whose NeedToSkip is true is turned up to five more times, and the whole pass repeats while anything changed. The counter `loop` only increments when `editor` is set. The play-mode exit, `if (changed && !editor) continue;`, never checks it. So in play mode a layout that keeps flipping deflectors loops forever, while the editor branch stops at 100 passes. I'll increment `loop` on every pass and add `loop < 100` to the play-mode condition. I'll keep the existing editor line so both modes share one bound and the editor behaves as before. I'll also update the comment, which currently says play mode has no cap. An edge case is a layout that would settle after more than 100 passes: it now stops partway, the same as in the editor. A test should build a never-settling layout in play mode and check that the pass returns.

Separately, the drawing loop earlier in the file calls `grid.grid[x,y].GetComponent<Cell>()` without checking for null. When the beam passes over an empty position, that throws. I'll add a branch for a null cell that gives the object a near-transparent black colour (alpha 0.05) before the Deflector check. Whether any code after the if/else chain also reads that cell still needs a look.